A patient under 70 whose claim carries the 多低 特記事項 (code 24, 低所得 多数回該当) is capped at 35,400 yen, the first-month 低所得 limit, instead of the 24,600 yen repeat-case limit. Such patients are overcharged. The cap for 多低 should be the repeat-case 低所得 amount, matching how the other 多 codes are handled.

In the 特記事項 switch that picks the 自己負担限度額, 多上, 多一, 多ア, 多イ and 多ウ each return their 多数回該当 limits, but 多低 returns 低所自己負担限度額. A comment even records that this is the ordinary 35,400 yen limit and not the 24,600 yen repeat-case one. The other 多 codes return their repeat-case amounts, so a claim coded 多低 should get 低所多数回該当自己負担限度額. I'll return that constant and rewrite the comment to match. I am changing only this one case and not the surrounding lookup, so the other codes keep their behaviour.

The test has to fall in the window where the wrong mapping and the right one give different answers. The bill has to be above 24,600 and at or below 35,400. One 自家登録薬 line at 1,000円 × 3錠 for 28 days is 300点 × 28 = 8,400点. With the other fees the total is 8,498点, and 3割 of that is 25,494 yen. I set yakrule 0 and tokki "24", then assert that 患者負担金額_1円単位 equals 24,600. Under the old mapping the full 25,494 would be charged.